Photos loaded from a local file path can fail later when they are drawn or saved, with a generic GDI+ error, because the image still depends on a file stream that has already been closed. Loaded images should stay usable independently, and the file should not stay locked.

Both load paths open the file with File.OpenRead, call Image.FromStream inside a using block, and return or keep the image after the stream is disposed. GDI+ expects that stream to stay open for the image's whole lifetime, so later use of the image can probably throw. Keeping the stream open is not a good fix, because it would hold the file handle and lock the file on disk. I keep the using blocks, load a temporary image that is disposed with its stream, and copy it into a new Bitmap. The copy owns its own pixel data, so the stream and the file are released as soon as the load finishes. One trade-off: the copy probably does not keep the original RawFormat or metadata, and only the first frame of an animated image carries over.

In the second path, the existing image is overwritten, and the earlier instance is never disposed. I dispose it before assigning the copy. I still need to check that image can never be null at that point, and that nothing else still holds a reference to the old instance. A test should load a file, let the load finish, then draw or save the returned image without error, and confirm the file can be deleted right away.